When the environmental noise app starts, its project service should behave like the general one: last run's recent projects come back, the start project carries the localized "Untitled" name, and it does not count as unsaved. Post-processing parameters added in the editor should also survive reopening the project.

The EnvProjectService constructor that takes an IMvxTextProvider accepts it but then calls the base ProjectService overload that takes only saveAndLoad and settings. The text provider is dropped, so the base class probably builds the untitled start project and its state without localized text, unlike ProjectService built with all three arguments. I want that constructor to chain to base(saveAndLoad, textProvider, settings). I leave the other constructor and the ProjectListPath and _deviceInfoService setup as they are.

Related changes go with this. The base service currently marks the saved untitled project dirty, and it should mark it clean. ReadPostProcessingParametersSettings currently checks for BkApplication.Noise, and it should check for Enviro, since Enviro's editor stores those settings. The tests should build EnvProjectService with the text provider and check three things: the recent list is restored, the untitled name is the localized text, and IsDirty is false. They should also check that parameters added one at a time are read back in order after Load.